The rule tests spell out the same long query twice to find the entry-point spawn scripts (the provNull family) so they can be turned off. That duplication is noisy and easy to get out of sync. I want one shared way to fetch those scripts, so the tests read clearly.

At present, two tests in RuleTests each find the spawn guards with the same chain. It walks Driver.LiveObjects, collects every MonoBehaviour, and keeps those whose type name starts with "provNull". One test disables all of them. The other skips the plain provNull and disables only the others. The Play helper class already offers shared accessors such as Entries and Control, so a Guards property belongs there, next to Entries.

I am making it a computed property rather than a cached field. LiveObjects changes as scenes load, so each call has to query fresh. It returns an array, which lets callers loop over it or filter it further. The second test keeps its own `!(s is provNull)` filter on top of Guards. The matching is still by name prefix, because the provNull scripts do not appear to share a common base type. That is probably why name matching was used in the first place. The tests should behave exactly as before, with the same guards disabled in each case.